Two minigame flaws need fixing. In the bug-tapping minigame, a bug that has already been tapped can be tapped again and changes the points a second time; a tapped bug should be gone and score nothing further. In the scratch-cell minigame, showing the same game object again after a round has ended does not give a clean new round: the same ticket should deal fresh values and the reward handed to the new callback should be that round's sum alone, with nothing carried over. Both matter because players otherwise earn or lose points they should not.

The tests for both minigames already exercise a single pass. The bugs test loops over four taps, right and wrong colour, and checks the points text after each one, with expected values "0:30", "1:00", "0:15" and "0:00". The scratch test reveals three cells by sending OnMouseEnter, runs until the game ends and checks the reward equals the sum of the first three values. Neither test repeats an action on the same object, which is exactly where the flaws live: a tapped bug probably still accepts OnMouseDown, and the scratch game's state from the previous round probably survives a second Show.

For the bugs side, I fix the game so a tapped bug stops reacting, and the test has to prove it. The Tap helper currently returns only a bool, so the test has no handle on the bug it hit. I change it to return the Bug itself, or null when no live bug of the wanted colour is on screen, and update its comment. The other caller in the catcher-cat test just needs a null check in place of the bool. In the loop I keep the bug, assert the points text, then send OnMouseDown to the same bug again and assert the text is unchanged. That pins down that the second tap neither adds nor subtracts, for both right and wrong colours. Returning the bug is cleaner than a separate lookup, because after the first tap the bug may no longer count as live, so finding it again through LiveBugs would probably fail.

For the scratch game, the fix in the game code probably means resetting cells, values and any accumulated reward when Show is called again. The test reactivates the game object, calls Show(0, ...) with a fresh callback storing into a separate variable, runs 2.5 seconds, re-reads the values from the sprites since they should be reshuffled, reveals three cells, runs 3.1 seconds, and asserts the new reward equals that round's three values summed.

An edge case worth keeping in mind is that the second round's values could coincide with the first, so the assertion has to come from freshly read values, not reused ones; reading them again covers that. I also start the second reward at -1 so a callback that never fires fails the check.